The fade code in TitleAndButton names its temporary Color variables `TemColor`. That name is unclear and does not follow the lowercase local-variable style. Other scripts use `tem` for the same kind of temporary. These locals should get a plain, descriptive name that is the same across the project's fade routines. No behaviour should change.

TitleAndButton has three spots that fade sprites by alpha, each working on a `TemColor` local. The first zeroes alpha on every SpriteRenderer. The second raises alpha by Time.deltaTime while it is below 1 and moves the object toward OriginPos. The third lowers alpha while it is above 0 as the title rises and the button shrinks. Each reads `i.color` into the local, changes `.a`, and writes it back, because Color is a struct. The capital "Tem" and the name itself say nothing about what the variable holds. I am renaming it to `color`, the name ExpressionAndAction already uses for its alpha temporary.

This is a local rename only, so the read-modify-write pattern, the `< 1` and `> 0` checks, and the deltaTime rates stay the same. LightBackGroud, WinUI and ExpressionAndAction use `tem`, and they need the same rename so the naming matches. In ExpressionAndAction, `tem` holds an Expression, not a Color, so there it becomes `expression`, and the comment that mentions `tem` must be updated too. No new test is needed. What matters is that the project compiles and the fades look exactly as they did before.